The communication form no longer builds against the current YSSAddin interface library. It still imports the nested interface types one by one and uses enum member names that the library does not define under those names. These are the program kind (module or text), the module window type passed when opening the module window, and the function codes checked after each communication step. Please bring the form in line with the library's current names so the project compiles again. The comm-step dispatch must keep acting on the read and write commands the form actually queues.

The form imports YSSAddin.IYSS_Host, IGARVOVEX and ITELDATOR separately and refers to ProgramKind.Module, ProgramKind.Text, ModuleWindowType.EN, CommFuncCode.WriteEnd and CommFuncCode.Start. Other code built against the same library uses different names: IGARVOVEX.ProgramKind.Moduleprogram and Textprogram, ITELDATOR.ModuleWindowType.ModuleMonitorWindow, and IYSS_Host.CommFuncCode.SSET_RANDOM and SGET_RANDOM. The command builders elsewhere in the form queue writes as SSET_RANDOM and reads as SGET_RANDOM. So the old names here are stale. At best they fail to compile. At worst the Select Case in the step handler never matches the codes that are actually queued.

To map the two comm branches, I go by what each branch does, not by the old labels. The branch that checks PNO_FLERASE and PNO_FLCOPY and otherwise advances Index is the read path, so it becomes SGET_RANDOM. The branch whose comment says it waits 15 seconds after a PNO_CTL_1700 write, through StartTimerWait(15000, ...), is the write path, so it becomes SSET_RANDOM. ProgramKind maps directly. The default is Moduleprogram, and it switches to Textprogram when SetmodFlag is 0 and the text data is read. For ShowModuleProgramForm I use ModuleMonitorWindow. The nearby comment says the module editor opens, so the wording and the chosen window type deserve a second look.

I am collapsing the three nested-type imports into a single Imports YSSAddin, in line with how the other updated files are done. I still need to confirm that the unqualified ProgramKind, ModuleWindowType and CommFuncCode references resolve after that change. That could come from a project-level import. If they do not resolve, I qualify them with their interface type.

A test should cover the step dispatch. After an SSET_RANDOM step keyed PNO_CTL_1700, the 15000 ms wait starts. After an SGET_RANDOM step keyed PNO_FLERASE or PNO_FLCOPY, Index moves only when the check returns True. Any other SGET_RANDOM step advances Index by one. A second test should check that a text upload sets Kind to Textprogram and a module upload leaves it at Moduleprogram.